Converting an old corpus goes wrong when the old root folder's id equals the id the new corpus gives its own root folder (5). Documents and subfolders that belong in the root should stay where they were, with no errors in the log.

When OldCorpusSerializer reads folders, it passes every folder id through FixIdForNew, including the parentless root. The old root is never loaded as a folder of its own. Its contents go into cor.RootFolder. FixIdForNew probably sees the clash with the new root's id and records a remapping to a fresh id that no folder ever gets. After that, children and documents that point to the old root id probably resolve to nothing or to the wrong folder. So the root should be exempt from renumbering. I move the FixIdForNew call inside the branch where iqParentId is not null, so only folders that are actually created with LoadFolder get new ids. The root keeps its id, and references to it match the new root. I'd rather do this than add special mapping logic for the root.

The test fixture has to allow this. CorpusDatabase takes the root id and can optionally place a document "Notes" directly in the root. The topic id moves from 5 to 9 so that the only thing colliding with 5 is the root. The test converts with root id 5 and asserts three things. The log has no "***Error". The new root keeps the description "root" and holds "Notes". "Texts" is still its single subfolder and holds "Debate".